In the registry helper's SetString and GetString, the variable holding the registry key is named "close" and the value read back is named "key". These names mislead anyone reading the code. Rename them so each name says what it holds, with behaviour unchanged.

SetString opens the application key through GetApplicationKey("Sudoku Game") and stores the result in a local called close. It then sets the value, or deletes it when data is null and a value exists, and closes the key. GetString opens the same key into close, reads the value into an Object named key, closes the key and returns the value as a string. A RegistryKey named close and a registry value named key make the logic hard to follow. They also invite mistakes such as calling Close on the wrong thing.

I am renaming the RegistryKey local to key in both methods and the read value to value. Control flow, the "Sudoku Game" argument and the null handling stay the same, so behaviour is identical. Other files are getting the same clean-up of unclear locals at the same time. A test only needs to confirm that a SetString/GetString round trip still works and that passing null removes the value.